The data-access class is hard to read because of leftover noise. SQL strings are wrapped in pointless empty-string concatenations, one declaration ends in a doubled semicolon, and almost every DataSet method declares a local, sets it to null, assigns the query result and returns it. The helper that runs non-query commands calls its row count `pa`, which says nothing. I want these methods tidied so their intent is obvious at a glance, with the behaviour left exactly as it is: same queries, same return values, same fallbacks. This is part of a wider readability pass.

Right now nearly every query method here ends the same way. It declares a DataSet such as dsNodeGroupDetails, dsProfileQueueData or dsNodeAmbOffset, initialises it to null, assigns db.ExecuteDataSet(dbCommand) on the next line, and then returns it, or returns its Tables[0]. The null initialisation is overwritten straight away, so it carries no meaning. The variable names have also drifted: dsNodeAmbOffset is reused in GetNodeCurrentSetpoint and GetNodeCurrentSetpointForAllNodes, which have nothing to do with ambient offsets. That misleads anyone reading them. The NetworkID lookup builds its SQL by concatenating empty strings around a literal. NumOfBCDs is declared with a stray second semicolon. The row count in executeNonQuery is called pa.

My plan is to return db.ExecuteDataSet(dbCommand) directly, and to return db.ExecuteDataSet(dbCommand).Tables[0] for the two DataTable methods. I considered keeping the locals and only renaming them so the names fit. That would fix the misleading names but keep three lines where one expresses the whole intent, and nothing happens between the assignment and the return that would need a named value. Using the expression directly removes the naming problem entirely. I am also renaming pa to rowsAffected, which matches what the summary comment above executeNonQuery already describes: only a positive row count counts as success. The SQL literal becomes a plain string with the same text.

Everything has to stay behaviour-neutral, so I am checking each spot. The query text "SELECT TOP 1 ID FROM PELVORIA_Hub" is unchanged once the empty pieces go. NumOfBCDs still starts at 0, and int.TryParse still writes 0 when the output parameter comes back NULL and its ToString is empty, so the comment about staying 0 still holds. Any exception from ExecuteDataSet propagates exactly as before. Chaining .Tables[0] onto the call fails in the same way the old code did when the procedure returns no result set. I am keeping the comment that states that assumption in GetNodeCurrentSetpoint, because it still applies. executeNonQuery keeps its > 0 comparison, so zero and -1 both still give false.

I am not changing the string.Format-built SQL in GetNodeDetails or GetNodeDetailsAndOccState, the SELECT * there, or any stored procedure names. Those are separate concerns, and mixing them into a readability pass would make it harder to see that nothing functional moved. Any caller that relies on these methods returning a DataSet or DataTable keeps the same signatures, so no callers need to change.

The same pass touches the class that builds backward-channel commands. There, getNodeDeltaTemp's tmp becomes intNewSetpoint, the default priority is written as PriorityFlag.Low, and the command switch uses the named constants instead of the bare numbers 1, 8, 9 and 10. I will keep the doc comments in step with that. The comment on the command constants should no longer claim the switch uses literals, and the comment on intBCDId should describe the 0 case.

For tests, I want to pin down behaviour that a careless refactor could shift. Against an empty PELVORIA_Hub, the NetworkID lookup should still fall back to 1. When the procedure leaves @p_IsBCDExist NULL, the BCD-existence count should still be 0. GetNodeCurrentSetpoint and GetNodeCurrentSetpointForAllNodes should return the first table of their procedures' results. executeNonQuery should return true only for a positive count, and false for 0 and for -1. A quick check that each DataSet method returns the same table count and rows as before, on a known fixture, would cover the rest.